Two map problems. Early in the game, opening the map a second time after pressing Back leaves the panel out of place instead of showing it. Claiming a milestone marks it completed, but the map still shows the "current" marker on it and never highlights the next milestone. The map should reappear in place and the next milestone should show as current.

When the map is shown, the else branch only calls gameObject.SetActive(true). Back probably tweens the RectTransform's anchored Y away before hiding it, so on the next open the panel comes back at that offset. I'll tween rectTransform back to anchored Y 0 over 0.5s with DOAnchorPosY. I'll set it to ignore timeScale through SetUpdate(UpdateType.Normal, true), so it still runs if the game is paused behind the UI. A test should open, go Back and reopen twice, waiting a second each time, and check that anchoredPosition.y is 0.

Unlock(id) only sets the state of milestones[id] to Completed. It should also hide that milestone's indicator. It should then take the milestone at GameController.Instance.settings.NextMilestoneIndex - 1, mark it Current, turn on its indicator and tint its visual Complement.SkyBlue. I still need to check what that index gives after the final milestone. The milestone test should assert that items[1] is Current with its indicator on and items[0]'s indicator is off. Pay in UIController now always publishes WindowClosedMessage and calls Unlock only on a first valid claim.